Two helpers behave too loosely. Focusing a sheet's "first control" can land on a dropdown, checkbox, button or other non-typing input; it should only pick a text box or textarea. Separately, the chart check grants every chart type to any edition that isn't the standard one, including unknown values. Only the professional edition should get all types. Every other edition keeps bar, column and pie.

Today `GetFirstControl` walks the sheet's rows and cells and returns the id of the first non-hidden input, the first select, or the first textarea. So any checkbox, radio, button or select that comes before a text field wins, and the caret lands somewhere the user can't type. I'll drop the select branch and accept an input only when its type reads "text", compared case-insensitively. Prefixing `""` keeps a null type from throwing. Textareas are still accepted as before. One consequence: an input with no type attribute no longer matches. Whether the sheet generator always writes a type still needs a look, and a test should pin which of text, TEXT, checkbox, select and textarea get picked, in cell order.

`IsChartSupported` currently returns true for every non-empty edition except "std". That means typos or new edition names silently unlock everything. I'm turning this into an allow-list: only "pro", case-insensitive, gets every type. Null, empty, "std" or anything else falls through to the bar, column and pie check. An allow-list fails closed, which is safer than listing what to exclude. I'll update the doc comments on both methods to match. Callers that pass other edition strings and expected full support probably need checking. Tests should cover "pro", "PRO", "std", "", null and an unknown edition against supported and unsupported types.